The drawing code for frames, footings and elevations is full of casts that no longer do anything. The form reference is written as `(MainForm)F` every time it is used, and the font size is written as `(float)Myglobals.TheFontSize`. These casts make the render paths harder to read and produce redundant-cast warnings. I want them gone wherever they are redundant. Nothing the plan, 3D or elevation views draw should change.

Right now `DrawFrame2d`, `DrawFrame3d` and `DrawSpecialaxesFrame3d` each cast `F` to `MainForm` before handing it to `ViewRenderTargets.PlanBaseOr` or `View3DBaseOr`. The label font is built from `(float)Myglobals.TheFontSize`. The same pattern shows up in the render-target setup, the footing overlay, the Jaez elevation labels and the stair selection check. In that last spot `F as MainForm` feeds a null check. These casts only make sense if `F` or `TheFontSize` has a wider type than the code needs. Other spots in the project already rely on `F` being a `MainForm` and on the font size being a float. So I intend to drop the casts, not push them into a helper.

This is only safe if the declared types really match. I still need to check the declaration of `F` and of `Myglobals.TheFontSize`. I also need to check the return type of `GetDisplay2dY`, because the footing code drops a `(float)` cast there as well. If `TheFontSize` turned out to be a double, the `Font` constructor call would stop compiling instead of quietly changing anything. One edge case is the stair check. Once `as` is replaced by plain assignment, `main` can be null only when `F` itself is null. The existing `main != null` guard still covers that case. The fix spans several files, but each `(MainForm)F` use can go on its own. For testing, a clean build with no redundant-cast warnings is the main check. Plan, 3D and elevation renders, including frame labels, footing text and stair selection, should come out unchanged.